When the instrument reports that its curvature and refraction correction has changed while a measuring screen is open, the app does not keep the new setting. The next time the correction parameters are read, the old on/off value comes back. The saved correction settings should follow what the instrument reports, so later measurements and screens use the instrument's actual setting.

The handler that reacts to the instrument's correction-condition change is probably tsControl_CorrConditionChanged in BaseMeasureForm. It creates a CorrectionPrmIO, calls Read, copies TSControl.Station.CurvatureRefractionParameter into it, and then calls this.Clear(). It never copies the station's CorrectionCurvatureRefraction flag and never calls Write. So the instrument's new state only lives on the station object, and anything that reads the correction parameters later gets the stale flag. I'll copy the flag alongside the parameter and call io.Write() before clearing. Reading first and then overwriting just these two fields keeps the other stored correction values as they were. I'm also making the parameter change persist, which it did not before.

The test should open a BasicMeasureForm and mimic what RemoteComm does: set the station's flag to the opposite of the stored value, then invoke the handler through reflection with a CorrectionCurveRefChanged event. It then re-reads CorrectionPrmIO and asserts that the flipped value was saved. The test writes to shared settings and the static station, so a finally block has to restore both the stored flag and TS.Station.CorrectionCurvatureRefraction. Otherwise other tests would inherit the flipped state.